In the piping-length group of this form, the length worked out from the piping (lbl_ActPLengthAct) appears as a bare number with no caption beside it. Users cannot tell what that figure means or how it differs from the other lengths shown near it. I want a caption in front of that value, styled like the form's other captions, so the group reads clearly and the calculated length is not mistaken for the total or the entered length.

Right now groupBox3 holds lbl_ActPLengthAct, a right-aligned value label sized 74 by 16, and no caption belongs to it. That is the whole gap: the value is placed but never labelled. I could put units or a prefix into the value text itself, or use a tooltip, but every other figure in this group seems to use the designer's pattern of a separate caption Label next to a value Label. A new caption keeps the layout consistent and leaves the value label holding only the number. So I am adding label9, registering it in groupBox3.Controls next to lbl_ActPLengthAct, declaring its field, and giving it location (6, 52), size 84 by 16 and a bold Arial 8.25 font.

I am not setting its text in the designer. The form probably fills its captions at runtime from the language table through Get_Language, as Update_Form does, so I still need to check the form's code and give label9 its text there; if I skip that, the caption will show up empty. I also need to confirm that y = 52 puts the caption on the same row as lbl_ActPLengthAct and does not overlap label5, label4 or lbl_ActPLength. A check should open the form, confirm the caption shows its translated text, lines up with the calculated-length value, and fits in its 84-pixel width without being cut off.